Several places in this settings and MCP-server handling code carry casting and qualification noise that obscures what they do. Elements pulled out of JArray loops are explicitly cast to JToken before ToString() is called, and one log call spells out Newtonsoft.Json.Formatting.None in full. This makes the argument scanning, approval checks and name collection harder to read than they need to be. The code should read cleanly, with identical behaviour: the same strings compared, logged and collected, and the same denied-server log line.

Right now the code walks JArray instances in several spots. These are the approved-names check that returns null on a duplicate, the variable scan over a server's args, building a display command line, detecting our own VsClaudeMcp server by its args, and collecting names into a set. Each spot casts the loop variable to JToken before calling ToString(). Enumerating a JArray already yields JToken, so the cast does nothing. The denial log line also writes Newtonsoft.Json.Formatting.None out in full. Probably a using for Newtonsoft.Json is already present or easy to confirm, and that needs a look, because the short name has to bind to Newtonsoft's Formatting and not to some other type with the same name.

I'll drop the casts and call ToString() directly on the enumerated element. Since the static type is already JToken, overload resolution lands on the same JToken.ToString(). For a JValue string that gives the raw text, so the comparisons against name, the "VsClaudeMcp" substring check with OrdinalIgnoreCase, HasVariable, and the blank-name filter all see exactly the same strings. I'm not switching to Value<string>() or a typed accessor, even though elsewhere the code uses a Text helper. That would change results for non-string tokens, such as numbers or nested objects in args, and this cleanup is meant to keep semantics fixed. For the log call I'll use the short Formatting.None. I won't reach for the parameterless ToString(), because that defaults to indented output and would change the log format.

Nothing outside this file needs to change. It should still compile, and the using directives need checking for any ambiguity around Formatting. Tests can pin down the following: an approval given twice returns null the second time; args containing a variable mark the entry unclean; an args entry mentioning vsclaudemcp in any case is recognised as ours; blank names are skipped; and the denial log stays on a single unindented line.